In the community order repository, the methods that prepare the credit card and EFT views for order line payment schedules and split-bill co-payors each hand the current state to the shared repository. They do it through a double cast that goes via the core controller repository base type. That casting adds nothing and makes the lines harder to read and maintain. The code should do the same thing with the simplest expression that compiles. The same kind of clean-up is wanted for a redundant integer cast in the shared meeting search's load-more paging.

In the four methods, each one casts `sharedRepository` to `SharedRepository` and then casts the result to `Controllers.Core.BaseControllerRepository` before it assigns `State = base.State`. The methods cover the payment schedule add-card view, the co-payor credit card, the co-payor add-card view and the co-payor EFT. The second cast is there only to reach the `State` property. The `State` assignment lines in these four methods are written that way, so I expect `SharedRepository` to expose `State` on its own, probably through inheritance from that base class. I still need to confirm that before I drop the outer cast.

This is not a behaviour fix. It is readability. Going through `as` twice means that if the first cast fails, the second cast gets null and the assignment throws, and the single cast does exactly the same. So the null case is unchanged. One thing to check: if `SharedRepository` hides `State` with a `new` member rather than inheriting it, the single cast would bind to a different property. I want to look at the class declaration to rule that out. If `State` is inherited and not hidden, assigning through `SharedRepository` sets the same property that the cast through `BaseControllerRepository` sets today.

I could also pull the repeated cast into a helper or a typed field, since the same statement appears four times. That goes further than a small clean-up needs, and it would touch how `sharedRepository` is declared. So I keep the single cast inline in each method. The rest of each method is untouched: the vmPath suffixing, the `SaveSplitBillInSession` calls, and the customer ID and caller GUID assignments.

In the shared repository, the meeting search's load-more computes `meetingSearchVM.PageSize` with an `(int)` cast. The surrounding comment says the page widens by 20 rows each time and is refetched. I drop that cast in the same way, on the assumption that `PageSize` is a plain int. If it turned out to be nullable, the cast would matter and I would leave it. A test of the state handoff should check that, after each of the four methods runs, the shared repository's `State` is the same object as the caller's. A load-more test should check that the page size grows from 20 to 40 and the cached session entry under the vmPath key is removed when `persistState` is true.